The headset controller has a misspelled private method, InternalUmute, and a loop variable named just s in the audio device name listing. Both make the code harder to read and search. The code should use clear, correctly spelled names, with no change in behaviour.

In this controller, the loop over m_devices.Values stores each result of GetAudioDeviceName in a variable named s. It adds the value to the list only when it is not null or empty. Separately, a private method that unmutes m_currentDevice is named InternalUmute, and it is called once, after InternalStopRinging, in the call-handling path. The single-letter name hides what the loop variable holds. The dropped "n" means anyone searching for "Unmute" misses the method entirely. The fix is plain renaming: deviceName for the loop variable, and InternalUnmute for both the declaration and its call site.

Because the method is private, the rename probably cannot affect other classes. I should still search the project for any other reference to InternalUmute, in case another call site exists. The null-or-empty check and the unmute logic stay exactly as they are. No new test is needed, but a build plus the existing tests should confirm that the device list and the unmute path still behave the same.